Tests that must answer several input boxes in a row each build their own queue and a self-rearming handler for XF_Inputbox, and these copies are spread across test classes. Let the shared Responder helper take a sequence of answers, so these tests stay short and consistent.

Today Romaneo_CambiarSeleccion_YEditarRegistros answers three XF_Inputbox prompts ("X", "Guia", "G-33L"). It does this with a local Queue and a lambda that re-registers itself in b.Dialogos.Acciones before it dequeues, types into TRespuesta and clicks BAceptar. The same block is repeated in the Partidas test. The shared Responder in the Respuestas module handles only one text. The re-registration is needed because each dialog action probably fires once and is then consumed.

I'll make Responder take a ParamArray. When more than one text remains, it re-registers itself with the rest of the texts before it fills the box and accepts. That keeps the same order as the hand-written version, so a follow-up dialog opened during the click still finds a handler. This recursive form avoids keeping a shared mutable queue. Existing single-text calls stay source-compatible. Here the block becomes Responder(b, "X", "Guia", "G-33L"), and the test itself should still pass with the same assertions.